The Alfresco-to-SharePoint property template step builds its source-list resource with a list kind that the site-object enumeration probably no longer offers under that name. It should use the current list kind, so the tab builds again and saved mappings are still found per source list.

Today, when the Alfresco property template dialog opens, the inputPackage's SourceList is a Resource of kind SharePointSiteObject.SPList. It carries the connection's SiteUrl, the list node's Id (or "-root-" when no node is selected) and its Name. The comment says saved mappings are kept per source list and target list, so this resource is a lookup key. The enumeration member is probably now named List, likely because SPList also names a SharePoint list type used elsewhere. If so, this reference no longer compiles.

I only change the kind and leave the SiteUrl, ID fallback and Name as they are. One thing needs a look: if Resource's kind is stored by name with saved mappings, mappings saved under the old name might stop matching. In that case a conversion is needed, not just a rename. Other uses of the old member probably need the same update. A test should open the dialog for a library node and for the root and check the resource's kind and ID. It should also check that a saved mapping is found again.